In the signals grid, two bugs show up once rows are filtered or hidden, or when several rows are edited together. First, an invalid edit can paint the wrong row red when hidden rows sit above the edited one, so the user cannot tell which row failed validation. Second, after editing a cell or clicking a button cell, the post-modification information message can appear twice for a single action. Each edit should highlight exactly the row the user touched and show any follow-up message once.

When validation fails or no data row comes back, the error path paints every cell of dgv_signals.Rows[targetRowIndex] red. targetRowIndex is the project's index for the row, not its position in the grid, so the two only line up when nothing is hidden. With a filter active, the colour lands on some other visible row. The edit event already carries the grid position in ce.RowIndex, and that is the right index for the Rows collection. I'll paint by ce.RowIndex and leave targetRowIndex for the project-side update. Converting the project index back to a grid position would also work, but it is a roundabout way to reach a value the event already hands me. The call to UpdateNeedSaveStatus stays as it is.

For the duplicate message: both the edit-commit path and the button-cell click path call ApplyChangesToSelectedRows. Each one then calls mProject.RowModificationPostActions itself and shows a MetroMessageBox. The existing comment says ApplyChangesToSelectedRows already runs those post-actions, so the message can appear twice. These outer calls also cast fl_specific_controls.Controls[0] to Signals_Tab_Utils without the null check the inner path uses. I'll delete both outer calls and rely on the single path inside ApplyChangesToSelectedRows. I still need to check that the inner path really covers every case these callers did, including an empty selection, since one caller guarded on SelectedCells.Count > 0.

A test should hide a few rows above the target, enter an invalid value, and check that only the edited grid row turns red. It should also check that one edit or one button click shows the info message at most once.